The notification bubble takes its text size from the locale font settings. The rest of the UI (the connecting page, the device list and the low-quality message bar) now reads font sizes and colours from the current view-model theme. The bubble can therefore draw its text at a different size from the surrounding UI and ignore theme changes. I want the bubble's message font to follow the active theme's normal font size, with the existing DPI scaling still applied. I also want its layout measurements to stay tied to the bubble dimensions it already defines.

Right now the bubble code creates a throwaway `Font` from `Form2.MS_SHELL_DLG` at size 32, only to borrow its name and style. It then builds the real font in pixel units, sized as `LocaleSettings.GetInstance().GetFontInfo().NormalFontSize * font_scaling`. That makes the locale settings a second source of font sizes. Elsewhere, `ThemeTable.Singleton().getInstanceOfViewModelTheme()` is becoming the one place that supplies `NormalFontSize`, colours and images. The connecting page's `DataContext`, the device list items and the message bar font all read from it now. If the bubble keeps reading the locale value, its text can drift from the rest of the window whenever the two disagree.

The fix is to read `NormalFontSize` from the theme instance, keep the `(float)` cast, and keep multiplying by `font_scaling`. I am not adding a separate bubble font setting. That would just create a third source, and the theme already exposes the value. The font is built each time a message is prepared, so a theme change should apply to the next bubble without any caching logic. The font name and style still come from the temporary font, so only the size source changes.

While I am here, I also want to give the layout numbers names: frame edge width, icon size, the gap after the icon, the text start position, top padding and image height. Each one is expressed in terms of `BUBBLE_EDGE`, `BUBBLE_ICON_WIDTH`, `BUBBLE_TEXT_OFFSET`, `BUBBLE_PADDING`, `BUBBLE_LINE_GAP` and `BUBBLE_MIN_WIDTH`, so it follows any change to those rather than repeating literals. I also add a 96 DPI base value and the `WS_EX_TOOLWINDOW` and `WS_CLIPCHILDREN` style bits next to the existing window-style values. Where these get used in the drawing and window-creation code still needs a look. A test should check two things. First, the bubble font's pixel size equals the theme's `NormalFontSize` times `font_scaling`. Second, the derived constants hold their relations, for example that the position after the icon equals the edge width plus the text offset.